When sub-element management is turned back on for a displayed symbol, the sub-nodes are built again on top of the nodes left from the earlier build. The tree shows duplicate children, and the old nodes may stay subscribed. Re-enabling should show one clean set of children.

Today, when _AttachedSymbol.ManageSubElements is true, the handler just calls BuildSubNodes. When it is false, it only calls DetachFromSubSymbols, and the comment says the nodes already built stay in place. So turning the setting off and then on again leaves the old child nodes in Nodes, and BuildSubNodes adds a second set beside them. The old children are probably still hooked to their sub-symbols too.

I'd rather rebuild from scratch than teach BuildSubNodes to reuse existing nodes. A full rebuild is simpler and copes with changed sub-symbol layouts. Before building, I detach this node from its sub-symbols. Then I walk the children and call Detach on each StructureSubSymbolNode or ArraySubSymbolNode, so they release their own subscriptions, and then I clear Nodes. Other child node types are only removed. The turn-off path stays as it is. A test should toggle ManageSubElements off and on, possibly several times, and check that the child count matches a single build and that the detached nodes no longer react to symbol updates.